The Civil 3D interop code in AlnoTro is full of single-use temporaries and locals that are assigned but never read, like ssss, name and new_layer. They add noise and compiler warnings. Tidy this up across the project without changing behaviour or message text.

In the surface code, AddPoints builds a string called ssss only to pass it straight to ed.WriteMessage. The block-scanning loop copies br.Name into a local name, uses it once in aeccBlocks.Item, and never touches it again. The same pattern appears elsewhere. In the layer helpers, new_layer is assigned from layers.Add and never read. In the point lookup, aeccDocument is unused and scp1 exists only to be handed to ObjectIdToObject. The session wrappers each build a str just to pass it to AlnoTro.Trace.Message.

I am inlining each expression where it is used, dropping the unused assignments, and keeping the calls themselves, such as layers.Add. Message text must not change, so the concatenations stay exactly as they are. br.Name is a property read that happens once either way. Call order is also unchanged. No test should need to change, but it is worth checking that the trace and editor output is identical.